The consolidator tooltip works out "Time until full" and "Time until next" from hardcoded numbers: 1800 ticks per scrap, a 0.8 upgrade factor, and 60 ticks per second. If any of these tuning values changes elsewhere in the game, the tooltip drifts out of sync with how the machine actually produces, and players see the wrong countdowns. The tooltip should follow the game's shared timing and upgrade settings so it stays accurate when balance changes.

The tooltip code takes `maxStored - storedCount` as the remaining slots and the ticks left until `nextMakeTick` as the first interval. It then adds one interval for each later slot and turns the total into seconds for the "Time until full" label. The interval is `1800 / connectedCount * 0.8f`. If upgrade slot 0 is set, it is multiplied by 0.8 again. The "next" label divides the tick delta by 60. These literals repeat values that the real production logic presumably keeps in `Constants`, so the display can disagree with the simulation whenever a value is retuned.

I'm replacing the 1800 with `Constants.respawnTicksPerScrap`, the upgrade's 0.8 with `Constants.consolidatorSpeedUpgradeMod`, and both divisions by 60 with `Constants.TICKS_PER_SECOND`. The other 0.8 on the base interval stays a literal. I can't be sure it equals the upgrade modifier, and folding the two together could change the estimate. Whether the producing code uses that same base factor still needs a look. The integer division by `connectedCount` and the int truncation stay as they are, so with today's values the output should not change.

One edge case: the full-time total is cast to `ulong` before the division. If `nextMakeTick` is already behind `currentTick`, a negative total could wrap around, and this change does not touch that. A test should pin the tooltip strings for a known stored count, connected count and tick, both with and without the upgrade, and check they match what the previous literals gave.